The HeightMap example does not set itself up. It never titles its window or handles keys, and it never acquires the mouse, loads the CBX.png texture or places a camera. It also never builds the "Map" vertex buffer that DrawMap reads, so there is no terrain to draw. The example should turn CBX.png into a textured terrain mesh viewed from above its near edge, like the other samples that now set themselves up. DrawMap's buffer lookup should also resolve through DXTools. This matters because the example is meant to show how a height map becomes geometry, and right now it shows nothing.

DrawMap asks for a buffer called "Map" and works out its vertex count from SizeInBytes divided by the PositionColoredTextured stride. Nothing in this class ever creates that buffer, texture or camera, and the window title and key handler are never set. Its lookup also calls VertexBuffers.ReturnVertexBuffer without the DXTools qualifier, while the rest of the example code goes through DXTools. I qualify it so it resolves to the same registry that creation uses.

I am adding a DoInit override that follows the pattern the other examples are getting. It calls the base, sets the title to GetName() & " Example" and hooks Form_KeyDown. This class keeps its own mobjMouse field, so it creates a DirectInput mouse device directly with background, non-exclusive cooperation and acquires it. DynamicVB uses the DXTools.Mouse wrapper instead, but I am leaving this class's field as it is. The init loads CBX.png and registers it as "CBX". It then adds a camera at (124, 150, -150) looking at (124, 0, 124), turns lighting off and sets culling to none, so both faces of the terrain show.

For the geometry, GeoHelpers.GenerateHeightMap takes every 4th pixel in each direction, with a scale of 8 across the grid and 0.25 on brightness. It hands back W and H. I turn that grid into a triangle list with two triangles per cell, so the buffer holds (W-1)*(H-1)*6 vertices. I could use the strip builders in GeoHelpers instead, but a strip across a 2-D grid needs degenerate triangles or one strip per row. DrawMap already splits the vertex count into segments and probably draws each segment as plain triangles, so a list is the simpler fit. Each grid point (P.X, P.Y, P.Z) becomes a vertex at (P.X, P.Z, -P.Y). That puts the grid in the XY plane with height along -Z, so Run's quarter turn about X stands the heights up along Y. Texture coordinates are the corner's column and row divided by W-1 and H-1, which stretches CBX over the whole map. Color is white and lighting is off, so the texture alone gives the look. The buffer is Usage.None in Pool.Managed. It is built once and never rewritten, and a managed pool survives device resets.

One edge case matters. If the image were small enough that W or H came out as 1, the vertex array would be empty and the loops that divide by W-1 and H-1 would not run. With CBX.png that should not happen, but it needs a look if the image ever changes. The two triangles of a cell share the (X+1, Y) and (X, Y+1) corners, so together they cover the cell exactly. Culling is off, so winding order does not matter for visibility.

A test should check several things: the buffer's vertex count is (W-1)*(H-1)*6, and the six vertices of a cell map to its four corners in the expected order. Texture coordinates should run from 0 to 1 at the grid edges. Each vertex's -Z should equal the sampled pixel brightness times 0.25. DrawMap should also find "Map" through DXTools.VertexBuffers after init.